The drive-icon code leaks registry handles. The key for the icon destination, the keys returned when creating `DriveIcons` and the per-drive `DefaultIcon` paths, each per-drive key written inside the loop, and the Explorer key used for that loop are all left open. The tool should release every registry key it opens or creates once it is done with it.

Separately, drive letters are matched to physical disks by reading the disk number from each logical disk's `Antecedent` string. Only one digit is taken, so on a machine with ten or more disks the wrong disk, or a bad number, is used. Multi-digit disk numbers must be read correctly.

The constructor opens the "eLock2 Icon Destination" key, reads `Destination`, and never closes the key. The icon-update routine opens the Explorer key and calls `CreateSubKey("DriveIcons")` twice, discarding the returned handles. It then runs a loop that calls `CreateSubKey` for each drive's `DefaultIcon` path, again discarding the handle. Inside that loop it opens `myKey`, sets the icon value in a switch, and never closes it. After the loop, `eLock2ChangeIcon` is never closed. Each of these holds an open handle until finalization, and because this code runs for every drive each time icons are refreshed, the leaks add up.

I'll keep the explicit `Close()` style that the sibling files use for this same cleanup rather than moving to `using` blocks. That keeps the code uniform and the change small. I'll chain `.Close()` onto each `CreateSubKey` call whose result is only needed for its side effect. I'll close `rgkConfig` right after reading `Destination`, close `myKey` at the end of each loop pass after the switch, and close `eLock2ChangeIcon` once the loop finishes. The existing bare catch stays as it is, so if something throws partway through, a handle can still escape until finalization. I accept that for now.

The second problem is in the two places that parse `LogicalDisk["Antecedent"]`. The value refers to a partition by a device ID of the form "Disk #N, Partition #M". The current code takes one character just before the first comma, so it only works for disks 0 through 9; disk 12 would be read as 2. I'll instead take the substring between the first '#' and the first ','. The first '#' belongs to the disk number and comes before that comma, so this yields the full disk index, which then goes through `Convert.ToInt32` as before. Both copies of the parse must change together, or the two routines would disagree about the disk index. If the string ever lacks a '#' before the comma, `Substring` or `Convert.ToInt32` will throw. Probably the surrounding catch already absorbs that, but it needs a look.

A test should set up a case where a partition's Antecedent has a two-digit disk number. It should confirm that the drive letter maps to that physical index and not to its last digit. It should also confirm that refreshing icons still writes the expected `DefaultIcon` values once the handles are closed, and that the constructor still builds the image path correctly after closing `rgkConfig`.